Buying a product with the Facebook payment method has no test today. We want a test covering both outcomes: a purchase the user never pays leaves their coins unchanged, and a completed payment credits the coins and records a paid transaction under the Facebook order id.

The test class already covers other purchase and reward flows through Facade and Billing, such as the rewarded video test nearby, but nothing covers a Facebook purchase of a coins product. I want one test that runs both outcomes against the same product and the same starting balance. First, BuyProduct on a `coins_100` product with `PaymentMethod.Facebook.Name` and no payment set up on the fake. That should fail with an error mentioning "unpaid" and leave `StatUnit.Coins` unchanged. Second, the same purchase after `FacebookAndroid.ArmPayment(4711)` should succeed.

I am assuming ArmPayment already exists on the test fake. I still need to check that, and whether it resets after one use. Running the unpaid case first avoids depending on state left over from a previous payment. For the paid case the test should pin down three things: the returned OrderId is the string "4711", the balance grows by exactly 100, and `Billing.FindTransaction` for that id, product and method returns a transaction with PayedOn set. Only this test file changes.